On Android there is no way to produce a thumbnail for an image file. Other platforms can generate one, but Android cannot, so image files there show no preview. Thumbnails should be made with the platform's bitmap decoder and should fill the requested square size exactly, even when the source photo is not square.

Today the Android side has an image service that downsamples a photo through SkiaSharp and reports its size. Nothing on Android turns a file stream into a thumbnail. I am adding an Android file thumbnail service. It takes the FileService, as other file services probably do, and exposes GenerateThumbnailAsync(stream, FileFormatType, Size), returning a stream. The wider wiring, such as registering it where the platform picks its thumbnail provider, still needs a look in the other files. I am reusing SkiaSharp instead of a separate imaging library, so decoding behaves the same as the existing Downsample path.

The key edge case is aspect ratio. A 400×200 photo asked for a 100×100 thumbnail must come out exactly 100×100. It should not be letterboxed or scaled to 100×50, so the image has to be scaled to cover the square and cropped. The test should pin exactly that. It encodes a non-square JPEG, generates a thumbnail, decodes the result, and checks both dimensions. The FileService gets a unique temp directory so runs do not collide.